The short-circuit section of the schematic form does nothing when its validate button is pressed: IK1, IK2, the earthing system and the cabinet description never reach the cover page title block. Also, updating the cable book in the same run as the numbering uses stale marks from the départs grid. Both should write current data into the open drawing.

Today Button_valider_maj_icc has no click handler, so the short-circuit fields are never saved, while the sibling title-block buttons already work. I'll add a handler in the same style: only when bool_open_dwg is true, call Mise_a_jour_informations_ICC on Class_Outils_Schema with the three text boxes and the description, show Traitement_terminé, and set Bool_modification_du_dwg. The description is a multi-line RichTextBox. I'll join its Lines with "\P" rather than pass the raw Text with vbLf, because the code that reads it back on opening probably splits on that marker. That way a reopened drawing restores the same lines.

The second issue is in the numbering run. When CheckBox_MAJ_Carnet_cables is checked, Mise_a_jour_carnet_cables reads marks from DataGridView_Départs. The earlier steps have just written new marks into the drawing, so the grid is out of date. I'll refill it first with Read_Schema_pour_remplir_datagridview_départ. A test should fill every title-block field, press each button, save, and check the cover page. IK2 should be there, and the description should read "Armoire TGBT\PIP55". Reopening should fill the form again.